When a partner sets up a points-activity rule through the partner API's SetActive call, the rule is stored with its name, type, hotel and daily money. The points value the partner sends in the `<point>` element is never kept, so the rule it creates does not carry the points the partner asked for. Partners expect the saved rule to hold the points they sent. The fix should make SetActive store the points value. The partner-API test for exchange rules should also check that the points survive a SetActive call.

In ThirdpartyService.SetActive, the accrual-rule object is filled in from the parsed request. It gets HotelCode, Accrulename, Accruletype and Daymoney, the last one through decimal.Parse(daymoney), and then a TMActivities is built alongside it. A `point` value is available at that spot, but the rule never receives it. The stored t_m_accrule row therefore probably ends up with a default or empty point column, whatever the partner sent. The smallest fix is to set Point on the rule from that value. I'll use float.Parse, since that matches what the Point property appears to take. I won't touch the parsing of the XML or the order of the saves.

One edge case needs care. Like decimal.Parse for daymoney, float.Parse throws if `point` is missing or not a number. Daymoney already behaves this way, so the two fields stay consistent. I'm not adding separate validation now. Whether a missing `<point>` should fall back to zero still needs a look at how the rest of SetActive handles missing elements.

To cover it, I'll extend the existing partner test PartnerExchangeRuleIsSavedWithItsFields rather than write a new fixture. It already runs under ServerCall.Anonymous, with hotel H0001 and the prefix-based names. Inside that block, the test will call SetActive with accruletype 1, daymoney 10 and point 7. It will use a name built from the prefix and a random cardid between 100000000 and 999999999, and assert that the reply contains `<Msg ID="OK">`. After the block, it will select point from t_m_accrule by that name and expect "7". The assertion has to fail against the current code, where the point is dropped.

Clean-up is part of the change. SetActive writes both an accrual rule and an activity, so the finally block must delete the t_m_accrule row and the t_m_activities row under the new name. This runs before the existing deletes for the exchange rule and its activity. A separate argument dictionary keeps the two names apart, so each delete targets only its own rows and repeated runs don't leave residue.